The contract-family code calls the flag from TryGetContractFamily "isMini", but the arithmetic only makes sense if it is true for micro contracts. Anyone reading the mini/micro split or the position-key logic is likely to misread the conversions and could introduce sizing bugs. I want names that say what the flag really means, across every caller, with no change to order sizes or grouping.

In the follower sizing path, the micro-equivalent is Math.Abs(signedPosition) * follower.Multiplier times (isMini ? 1 : family.MicroPerMini). A mini position has to be scaled up by MicroPerMini to count in micros, and a micro position counts one to one. So the value coming back from TryGetContractFamily is true for micros, and the name "isMini" says the opposite of what the code does. The reconciliation code in the other file follows the same rule: it divides target.Quantity by MicroPerMini only when the flag is set, which again only fits a micro target. The key-building path keys on family.MiniSymbol and never reads the flag at all.

I'm renaming the locals to isMicro, and in the other file to targetIsMicro and sourceIsMicro, without touching any logic. The other option is to flip what TryGetContractFamily returns and swap every ternary to match. That changes behavior at each call site and risks a missed inversion that would silently mis-size orders. A rename leaves the compiled behavior the same. TryGetContractFamily's own out parameter name still needs a look so it matches. A test should pin that a mini position yields MicroPerMini micro-equivalents per contract, a micro yields one, and both sizing and family keys are unchanged.